The order payment maturity calculator form can barely be maintained. Its fields, control shortcuts and methods have short, meaningless names. Some differ only by letter case, such as the customer balance on the order date and the balance today. Several unrelated methods share one name as overloads. A set of one-line forwarding members also exists only to map readable names onto the cryptic ones. I want every member in the form and its partial files to have a name that says what it holds or does, with no change in behaviour, so that future fixes to the maturity logic can be made safely.

The form keeps its state in fields such as aIC (the context factory), aIc (the order), aID (the stored calculation or null), aIE (the grid rows) and aIJ (the binding source). The balances are aIG, aIH and aIg, and the dates are aII and aIi. The only key to meaning is the summary comments. Worse, aIG and aIg differ only by case. One is the balance on the order date, which drives txtCurrentValue, the debtor checkbox and ActualCustomerBalance. The other is today's balance. It would be easy to confuse them while editing. The methods are just as bad. There are overloads named a taking a decimal, a message with colours, a long, and a stored calculation. There are overloads named A taking a db context, a message and a payment type string, and three named B that do unrelated things. One is the async lookup of the last sale invoice. Another shifts the base date by a balance, and a third handles the click of btnRefreshValue.

Someone already started bridging this. There are forwarding members such as _displayList => aIE, _bs => aIJ, _order => aIc, SaveAsync() => p(), ResolveSourceTypeId => A, m() => UpdateStatusDisplay() and GetRemainingToCalculate() => k(). These are used by the RowsAndSuggestions partial. The obvious next step would be to add more aliases, but that leaves every concept with two names. Instead I give the real fields and methods the readable names and delete the wrappers. Then _displayList, _bs, _order and _isReadOnly become the actual fields, SaveAsync replaces p, and RecalculateTotals replaces K. GetOrderDate and UpdateFooterError now forward to the renamed methods. I still need to check where k ended up and whether GetRemainingToCalculate callers still resolve once its wrapper is gone.

For controls I keep the designer names untouched. I rename only the alias properties, based on how each control is used. The masked box that gets the order date or last invoice date becomes mtbLastInvoiceDate. The one that gets EffectiveFromDate becomes mtbEffectiveFromDate. The text box holding the used balance becomes txtUsedBalance. Some aliases just duplicate something that already exists. The alias for lblSection duplicates lblMaturityStatus, and the one for txtNote duplicates txtNotes. For btnConfirm I simply use the designer field directly. Leaving the designer file alone keeps this change small and avoids layout churn.

The risk is in overload resolution and case. I have to rename each overload by its signature, not its name. SetCreditAlertMessage writes to lblTitleRight and SetWarningMessage writes to lblTitle. LoadStoredDetails takes the db context, ShowStoredCalculation takes the calculation, and GetPaymentTypeName and ResolveSourceTypeId are the long and string lookups. GetLastSaleInvoiceDateAsync, ShiftBaseDateByBalance and BtnRefreshValue_Click split the three B methods. Every call site in the CreditAndSave, RowsAndSuggestions and stored-calculation partials has to move with them. If any old name survives with a compatible signature, the compiler could silently bind it to the wrong method. I also update doc comments that mention the old method letters.

The logic itself stays the same. The save path still deactivates the other active calculations and floors the weighted days. It still writes MaturityDays onto the order in one transaction. Review mode still hides the confirm button and locks the inputs.

A clean build across all partials is the first check. Beyond that, a test should pin down the behaviour that a misbinding would break. Loading with a stored calculation should show the stored used balance and effective date. Loading without one should start with the whole balance in use and confirm disabled. Review mode should disable the editing controls. Saving a new calculation should leave exactly one active calculation, with MaturityDays equal to the floored weighted average.